In the invite panel, the award whose code the server reports as claimable is never shown as claimable. With 1003, the third award's button stays in the wrong state, so players cannot tell the reward is ready to collect. Every award up to and including the claimable one should show as claimable.

SetAwardItems gets canReceivedCode from the server, with -1 meaning nothing can be claimed. Otherwise it works out maxCode as canReceivedCode minus 1000. It then loops i from 1 while i is less than maxCode and marks items[i-1] with InviteType.CAN_RECEIVE. For 1004 that marks items 0 to 2 and leaves item 3 out, and the comment describes that range. But item 3 is the award for code 1004 itself, so the claimable award is exactly the one left unmarked. The fix is to make the bound inclusive, i <= maxCode, and update the comment to say items 0 to 3. I am not shifting the index instead, because items[i-1] already maps code 100N to item N-1 correctly. The only error is the strict comparison.

For edge cases, -1 still skips the loop. A code of 1001 now marks item 0, where before it marked nothing. I still need to check how alreadyReceivedCodes is applied after this loop, probably so that claimed items override the claimable state. The test should push 1003 and assert that items[2] shows the "get" sprite. Its progress values should be adjusted so that the 5/5 award reads as complete.